The customer lookup that hides the current customer and its already-linked partners for a warehouse is hard to follow. The local variables holding the comma-joined list of codes to hide and the store-apply query results are named CustCode_Site and ds1. These names say nothing about what the values hold, and CustCode_Site reads like a database column. I want these locals renamed so the method describes itself. The query arguments, the filter text and which rows are removed must all stay exactly as they are. This is a readability cleanup only.

The method first loads the candidate customers into ds through GetCustomer_SFindC_List. It then builds a comma-separated string of codes, starting with this.CustCode. To that it appends the Cust_CustCode column from the "SC" store-apply rows and the CustCode column from the "CS" rows, both fetched through CStoreApplyDAL.GetStoreApplyList with the ",Y" argument. The string has single quotes doubled, each comma turned into "','", and the result goes into a Select filter of the form CustCode in ( ... ). The matching rows are then dropped. The logic is fine. The trouble is the names. CustCode_Site looks like a field or column name when it is really the list of codes to hide. ds1 hides the fact that it is reused for two different link directions.

I'll rename CustCode_Site to hiddenCustCodes and ds1 to storeLinks. Both are locals inside this method, so nothing outside it refers to them, and no other file needs to change. I considered splitting the single DataSet into two variables, one per direction, but reusing one variable is harmless. Keeping the reuse keeps this a pure rename that is easy to review. The stray double semicolon after the second GetStoreApplyList call is cosmetic, and I'll leave it alone so the change stays narrowly about naming. I'm also not switching to a StringBuilder or a list-based join. That would change the string-building code, and the comments around it explain why the comma-joined form and its known limits exist. ds and the other parameters keep their names.

The edge cases are the same as before because no expressions change. If both lookups return no rows, the filter contains only the current customer's code. Duplicate codes are harmless. A code that itself contains a comma would still be split into two values, and that behaviour is carried over untouched. The quote escaping still happens before the comma replacement, so the inserted quotes are not doubled. The existing comments are written around the behaviour rather than the variable names, so they stay accurate.

A test, if this area has one, should check that the rows removed from ds.Tables[0] are the same before and after the rename. It should cover the case with no links, links in each direction, and a code containing a single quote.